The Genetec data manager still stamps `updated_at` on `software_event_queue` rows through `cDb.UtcNowForDBInsert()`. The rest of the codebase is moving to the helper in the `Ralvaria.DatabaseSync` module. Both queue updates, marking an event processed and recording a failure, should get their timestamp from that same source so that every caller shares one definition of "now".

In `GenetecDataManager`, two places build the field and value lists for `g_dbConn.UpdateRecord` against `software_event_queue`. One is the success path, which sets `processed` to True. The other is the error path, which writes `last_error`. Both add `updated_at` with `cDb.UtcNowForDBInsert()`. Other callers across the project (sync, alerts, RFID, forms) are switching to `Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert`, so this file needs the same switch to keep the timestamp source consistent. This may also be a step toward retiring the `cDb` version.

I'm writing the name fully qualified rather than adding an import. A bare `modDatabase` could be ambiguous, because another module in the project is also referenced as `modDatabase`. Everything else in both updates stays the same: the WHERE clause, the transaction arguments and the error logging. One related line elsewhere doubles the namespace prefix, and it probably needs a look to confirm it compiles.

A test should check that each path writes a UTC `updated_at` taken from the new helper.